When a new log database file is created, the connection is opened and configured before the disposal scope begins. It is then used through a second alias inside that scope. If setting DateTimePrecision or DateTimeKind throws, the connection is never disposed and the new file may stay locked. The database should be created with its Logs table and CreatedAt index exactly as now, and the connection should be released on every path.

Right now the code calls SQLiteConnector.CreateDatabase, then builds a SQLiteConnector into a local named db. It sets DateTimePrecision to 3 and DateTimeKind to Utc, and only after that opens a using block that wraps the same object as db2. The CREATE TABLE and CREATE INDEX statements run through db2. The using begins only after construction and configuration, so an exception in either property setter skips disposal. The two names for one object are also confusing, and db stays in scope after it has been disposed.

I'll build the connector directly in the using statement and move the two property assignments to the top of the block, ahead of the Execute calls. Then any exception after construction still disposes the connection. I'll keep the single name db and drop db2 entirely. Wrapping the existing code in try/finally would also work, but the using form is shorter and matches the disposal pattern already used here. The SQL text, the constructor arguments and the property values stay the same. A test should check that a fresh file gets the Logs table and the IX_Logs_CreatedAt index, and that the file can be reopened or deleted afterwards.